The shared libraries this view model depends on are now published under the ETRIMP_ prefix (ETRIMP_BusinessLogic and ETRIMP_Common, with their Service and View namespaces). Code that still refers to the BELMETRA_ names no longer builds. This file needs to compile against the renamed libraries again, with no change in behaviour.

This view model imports BELMETRA_BusinessLogic and its Service and View sub-namespaces. It also fully qualifies BELMETRA_Common when it checks GlobalSystemParam.CurrentSBVersionType against DeclareSystemType.SC, which decides whether items are cast to the SC or the WM record class. Because the assemblies now expose the ETRIMP_ names, every one of these references has to point at the new namespaces. The same rename is going on in the other view models and in DradaZo.

I'm keeping this a pure rename. I won't add namespace aliases or a shim. An alias would hide the old name and leave the code inconsistent with the rest of the codebase. The SC check keeps its fully qualified form, so nothing can clash with a type of the same name from another using directive. The branching must stay exactly as it is, because a wrong cast throws InvalidCastException for every item. A build of the project is the real test. It would also be worth checking that loading a record under the SC system, and under a non-SC system, still works without cast errors.